The match game lets the player make one more swipe after the move counter reaches zero, and only ends once it goes negative. It should end on the move that brings moves to zero. Blocks removed from a column should also disappear from the scene instead of lingering.

After each swipe, `statDisplay.SubtractMoves(1)` runs and `EndGame()` fires only when `movesLeft < 0`. The comment there even says the zero move still gets played, so a player with one move left effectively gets two. Changing the check to `<= 0` ends the game on the move that spends the last one. The comment has to be rewritten to match. The swipe itself still resolves before `EndGame()` runs. Whether anything else relies on `movesLeft` going negative still needs a look.

For block removal, `columns[col].KillBlock(r)` only detaches the block from the column. I would rather have the column hand the block back and let the manager call `Destroy` on its `gameObject` than have the column destroy things itself. That probably means `KillBlock` has to return the block, and `HuntGameManager` needs the same treatment. A test should pin down that the game ends exactly when moves hit zero and that killed blocks are passed to `Destroy` before `RefillBlocks()` runs.